Several doc comments and inline comments in the WPF test suite are still labelled with internal round and batch tags. Examples are "V4.4 三批" and "V4.4 四批" in summary blocks, and "修整16②" and "修整7/12" in code comments. These tags mean nothing to a new reader. They also go stale as versions move on. I want the comments to describe what each test checks, such as dark-mode defect review, column-width verification, or the regression for the range box and watermark, without the version and round labels. Test behaviour and the check messages must stay exactly as they are.

The `WpfTests` partial class opens some test methods with summary comments that start with version and batch tags. One reads "V4.4 三批深色缺陷复核", another "V4.4 四批量宽 ＋ 份数输入框满尺寸". Inline comments inside the column-width test carry round markers too, like "（修整16②）" on the localized column-header visual check and "修整7/12 回归" before the RangeBox and watermark check. These tags record the internal history of a rework cycle. They don't tell a reader what the block is for. "四批量宽" in particular is hard to parse once the batch context is gone. I rewrite each one to describe the test's purpose: "深色缺陷复核：", "列宽核验 ＋ 份数输入框满尺寸：", "外文化列头目视：双语都一行", and "回归：页码范围输入框与水印仍在位".

I limit this to comments. The `Check(...)` message strings also contain tags like "修整17d", "修整17" and "修整7/12 回归". I'm leaving those alone. They are the report text that people and tooling compare across runs, and changing them would churn the expected output in ways this cleanup isn't meant to. The list items under each summary (①–④) already describe the content well, so they stay.

This change carries no risk to behaviour. Nothing executable changes: the `UpdateLayoutForTest(1120, 660)` calls, the language loop over ZhCN and EnUS, and the width tolerances stay identical. Other test files in the project probably carry the same kind of tags in their comments and need the same pass to stay consistent. No new test is needed. The existing suite should produce the same OK/fail report as before, and that is the thing to confirm after the edit.